If the service is told to stop while the server is still starting up, the stop can be lost. The server then keeps running with nothing to end it, and Stop may never return. A stop issued at any point after start should end the server.

Today Start creates RunThread on ASASServer.Run and returns at once. Run itself sets IsRunning = true only partway through startup, after it logs the client type and just before it logs "All threads where started". A Stop() that arrives in that window probably clears IsRunning, and then Run sets it back to true. The main loop then keeps ticking every CleanupLoopInterval ms, and Stop, which probably waits for Run to finish, hangs. The fix is to set ASASServer.IsRunning = true in Start before the thread is created, and to drop the assignment inside Run. That way only Stop can clear the flag once the thread is running. I am not adding a lock or a handshake because the race disappears once the flag is set before the thread exists.

Any other caller that starts Run directly now has to set the flag first, or Run will exit at once. The test Host constructor does exactly that, so it needs the same assignment. The test should run Start and then Stop immediately, on a second Prepare with the same configuration, and assert that Stop returns within Host.Timeout. It should also keep the existing case where Stop comes after a normal start.